The snow program no longer builds against the updated PELRIMEX library, whose form-lookup call was renamed. The per-flake wind schedule also fires for the wrong wind setting: it should apply when Random wind is chosen, not when wind is None.

In the wind-cycle handler, I look up the open settings form with PELRIMEX.Interface.Forms.Get. If it is open, the new wind goes through FormSet.SetWindCycle so the form stays in step; otherwise it goes to App.SetWindType. The updated library exposes this check as Forms.IsOpen, with the same out-parameter form. So I only rename the call and keep the two-way routing. The rest of the library move, such as Sett.ShowAppChanges, the renamed Sett.Run parameters and the Interface aliases, happens in other files.

In the flake scheduling, after k and kf are drawn, the branch that handles FarFlake is gated on App.Wind == WindType.None. That seems backwards, since a no-wind setting should probably not get its own drift schedule. The branch belongs to the Random wind type, so I change only the compared value. A test should check that the branch runs under Random and no longer runs under None.